The special moves still rely on the old scattered attack-type and animation constants. The engine now switches on the character attack-type values and the effect-id values. Say Goodbye should compute and show its damage on the same terms, so its magical damage and explosion animation resolve consistently with the rest of the game.

Right now ExecuteSPM in SPMSayGoodbye rolls damage between a quarter of the actor's max HP and its full max HP. It passes EffectAttribute.ATTRIBUTE_MAGICAL into CalculateEffectiveDamage and EffectConstants.SAY_GOODBYE_ANIMATION into AttackWithPrecalculatedDmg. EngineCharacter's CalculateHPLoss now switches on CharConstants.ATK_TYPE_PHYSICAL, ATK_TYPE_MAGICAL and ATK_TYPE_BOW. Its animation branches compare against EffectFactory ids. So the old constants are the wrong vocabulary. Unless their values happen to match, they could drop into the default defense case or pick the wrong animation.

I'll swap in CharConstants.ATK_TYPE_MAGICAL and EffectFactory.ATK_EXPLODE. That mirrors what SPMThunder, SPMSuckBlood and the others are getting. Keeping compatibility aliases would leave two vocabularies around, so I'm not doing that. The self-target case, where damage equals the current HP, and the no-crit, extra-action flags stay as they are.

ATK_EXPLODE isn't in the slash/fire/blood/arrow/thunder sets the engine checks, so it probably skips the attack frame sequence and the half step. That needs a look. A test should pin down that self-targeting deals exactly the current HP and that magical defense is applied to other targets.